In the laser enemy's fade/pulse code, the angle converted from degrees sits in a variable called `tt`, which says nothing about what it holds. Rename it to something clear so the beam-pulse logic reads plainly. Behaviour must stay exactly the same.

In EnemyLLaser, the fade step advances _beginTintAlpha by _fadeSpeed times Time.deltaTime. It converts that value from degrees to radians with Mathf.PI / 180 and stores the result in a local called `tt`. It then takes the absolute cosine of it as _alphaIndex, and applies a colour with that alpha to both ends of the line renderer. The comment already explains that the alpha follows |cos| of an angle in degrees. The name `tt` gives no hint that it is the radian form of that angle, so I'll call it `radian`. That matches what it holds and what it feeds into Mathf.Cos.

This is a rename of a single local, with no change to the arithmetic, the order of operations, or the SetColors call. The pulse timing the comment describes is untouched. Several other enemy classes get the same kind of cleanup of opaque local names at the same time. There is no new behaviour to test. A check would only confirm that the beam still pulses the same way and that the project still builds.